When the payment gateway sends the same notification more than once, or two copies arrive at nearly the same moment, both handlers can go through. The order status gets set twice and, for top-ups, the member's balance is credited twice. Each notification should take effect exactly once. A repeat should leave orders and balances untouched, even when the copies overlap in time.

Both branches of the notify handler do their work inside the transManager transaction. The order branch calls setPayStatus, and the top-up branch calls updateBalance with the amount divided by 100. Each then runs an unconditional "update shop_payNotify set isSuccess=1 where transID=…". Nothing in that statement notices that another request already marked the same transID. Whatever earlier check reads isSuccess can pass for two concurrent requests, and both go on to apply their effects. I could add another read of isSuccess before doing the work, but that leaves the same race.

Instead I'll make the marking update the claim itself. Adding "and isSuccess=0" to the WHERE clause means only one request can flip the row. I check the affected-row count from ExecuteNonQuery, and if it is below 1 I throw InvalidOperationException. Probably that rolls back the status change or balance credit made earlier in the same transaction, but I still need to confirm how the surrounding code treats an exception with transManager. I also need to check what gets returned to the gateway in that case. In the top-up branch the SQL string is built before updateBalance and executed after it, so I only change the condition and the check.

One edge case: if isSuccess can be NULL for new rows, the condition never matches, and I need to check that. A test should replay one transID twice, sequentially and concurrently. The balance should be credited once and the order status applied once.